When a log file grows past its size limit during a session, the logger starts a new file but never drops old ones. The cap of ten log files only holds at start-up. In a long-running session the log folder keeps growing. Rotation should keep at most ten files, removing the oldest first, while reading still joins the newest two.

At the moment the ten-file limit seems to be applied only when the LogListener is built. The renamed start-up test covers that: it seeds twelve files and expects the oldest to go and the newest to be resumed. When Log writes to a file already past the byte limit, it probably just opens a fresh timestamped file and adds it to LogFilePaths. Nothing trims the list there, so a folder that already holds ten files ends up with eleven. The existing rotation test did not catch this because it started with a single full file and only checked for two paths. I'll run the same pruning after a rotation that start-up uses, rather than writing a second rule, so the two cannot drift apart. The order is the timestamp in the file name, oldest first, and that needs to match what start-up does.

The test should seed nine small files, numbered 000 to 008, plus a tenth, 009, holding 500001 characters so it is over the limit. After one Log("fresh line") there must be exactly ten paths, and the first file name must be the one ending in 001, which shows 000 was deleted. The newest entry at index 0 must be "fresh line". GetLog must still start with the x's of the full file and end with a newline followed by the fresh line, so the read still joins the newest two files after the trim.